Editing filter steps puts them in the wrong place. Adding a step to a stage that is not the last one shows it at the end of the step list instead of at the end of its own stage. Moving the only step of a stage into another stage can land it in the wrong stage, or fail when the target is a new stage at the end. These edits can also come from more than one thread, and the stage list can end up inconsistent. The flat step list and the stage structure should always agree, and edits should not interleave.

The step list itself is a flat, ordered collection of AudioFilterSection items. Alongside it, SentenceCollection groups the same sections into stages. Four methods mutate both: AddStep, InsertStep, RemoveStep and ModifySentence. Today AddStep puts the new section into the right stage but then calls Add on the flat list. The section therefore always lands at the very end, even when sentenceIndex names an earlier stage. The grouping and the flat order then disagree, and anything that renders or iterates the flat list shows the step under the wrong stage.

The fix for AddStep is to insert at the end of the target stage's block in the flat list. The section is already added to its stage when the position is computed. So the sum of the Count of every stage up to and including sentenceIndex, minus one, is exactly the slot where it belongs. When a brand-new stage was just appended, that sum covers every stage, and the result equals the current flat Count, which is a plain append. That matches today's behaviour for the last stage. This relies on the flat list being ordered stage by stage, which InsertStep and RemoveStep already assume. It also needs Take and Sum, so I should check that System.Linq is imported in this file.

ModifySentence has an ordering bug. It removes the section from its old stage and drops that stage if it becomes empty, and only then indexes SentenceCollection[sentenceIndex]. If the emptied stage came before the target, every later stage has shifted down by one, so the index picks the wrong stage. In the case where the target was just appended past the end, the index is now out of range. The existing comment even describes the shifted read. I'll read newSentence before removing the old stage, so the index refers to the unshifted list, and I'll correct the comment to match. After that, the emptied oldSentence is still iterated and passed to Calculation, which is harmless because it has no items.

For concurrent edits, I'll wrap the body of each of the four methods in a lock. I could introduce a private lock object, but SentenceCollection is the shared structure all of these operations mutate, so locking on it directly is the obvious choice. Other code that reads SentenceCollection may already lock on it or may need to, and that still needs a look. Because Monitor is reentrant on the same thread, property-change notifications raised inside the lock can call back into these methods without deadlocking. A handler that blocks on another thread would still be a risk, though. In InsertStep, maxCount is read before the lock, which is fine since it only reads a constant.

RemoveStep keeps its logic. It still reads item.SentenceNO after RemoveAt on the flat list, and it still only touches the stage if it contains the item. Nothing changes there except the lock.

Tests should pin several cases. With three stages, AddStep on stage 0 should place the new step directly after stage 0's existing steps in the flat list. AddStep with an index equal to the stage count should append a new stage and put the step last. ModifySentence should move the sole step of stage 0 into a newly appended stage without throwing, and it should move the sole step of stage 0 into stage 2 of three and end up in the stage that was originally third. A concurrent test should call AddStep and RemoveStep from several threads and then check that the flat list and the summed stage counts agree.